The test classes each carry their own private helper for running raw SQL against the test database and reading back a single value. LoginTests has ExecScalar, BillingTests has Scalar, PatientTests has TestSql and TestScalar, and InvestigationTests has Scalar and Exec. They are near-copies that differ a little, for example in how they handle an empty result. I want one shared way for tests to run a statement or fetch a scalar, used the same way everywhere. That would remove the duplicated pooled-handler boilerplate and stop the copies from drifting further apart.

In LoginTests, NewLogin inserts a STAFF row and reads back STAFF_ID through a Friend Shared ExecScalar. That helper takes a handler from DBPoolHandlerFactory, runs executeQry, calls r.Read() without checking the result, returns r(0), and frees the handler in a Finally. The expiry test uses the same helper to push an AUDIT_LOG row with a RETURNING clause. BillingTests has a Private Scalar that is almost identical. InvestigationTests has a variant that returns Nothing when no row is read, plus an Exec that goes through db.RunScript. PatientTests has TestSql, which calls executeCmd. The duplication is the whole problem, and the variants already behave slightly differently.

My plan is that these test classes call one common ExecuteScalar for reads and one ExecuteSql for statements, so each class drops its local copy. In this file I delete ExecScalar and switch both call sites to ExecuteScalar. Because ExecScalar was Friend Shared, I need to check whether anything outside LoginTests called LoginTests.ExecScalar, since that call would break. NewLogin itself is Friend Shared and may be reused by other classes, but its behaviour stays the same. The shared helper should probably keep the InvestigationTests behaviour of returning Nothing when there is no row. The login callers always get a row back through RETURNING, so that choice does not affect them.

I also need to make sure the shared helpers can be called unqualified from every class that now uses them, and still free the pooled handler. InvestigationTests no longer needs its TestDatabase field once Exec goes away. Verification is simply that the existing tests still pass. The login expiry test in particular should still see IsExpired become true after the back-dated AUDIT_LOG insert.